The event handlers on the forms still carry the names the designer gave them by default: timer3_Tick, label6_Click, button1_Click_1 and a garbled one for the "USUŃ ZMIENNĄ Z LISTY" menu item. These names no longer match the renamed controls they serve, such as timer_pokazRamki, label_wyswietlane and button_PokazSuroweRamki. Worse, the same name button1_Click_1 is used on two forms for different buttons. Each handler's name should tell which control it belongs to, and behaviour must not change.

In this designer file, four handlers are wired under names that no longer fit their controls. The Click of ToolStripMenuItem_USUNZMIENNAZLISTY points at ąZLISTYToolStripMenuItem_Click, a name whose form is unclear. label_wyswietlane goes to label6_Click, timer_pokazRamki.Tick goes to timer3_Tick, and button_PokazSuroweRamki goes to button1_Click_1. In the sniffer form, button1_Click_1 clears the windows. Here it flips rozmiar. So one name stands for two unrelated actions, and that misleads anyone reading either file.

I am renaming each handler to the control_Event form, for example timer_pokazRamki_Tick and button_PokazSuroweRamki_Click. The designer would produce these names itself for controls named this way. The wiring lines here must change in step with the method declarations in the code-behind, or the form won't compile.

I am doing the same on the sniffer form, where checkBox1, 2 and 3, button1_Click and Form1_Load become names based on their controls. The comment there that refers to Form1_Load has to follow the new name. While I'm there, I am also fixing the misspelled DelegatZmianaLebelkiPakietow at its declaration and every Invoke site. I am also making small tidy-ups: inlining the unused worker and the temporary variables in backgroundWorker1_DoWork, and merging the ListViewItem declaration with its creation.

No test covers naming, so the check is that the solution still builds. After that, a manual run should confirm the behaviour is unchanged: the timer still refreshes listViewNF1 every second, the V button still toggles rozmiar, and the menu item still removes the selected variable. The label handler stays empty.